In the dress-up screens, opening an item category more than once makes things fire repeatedly. After several opens, one toggle change plays the change sound several times and rescores several times, and the back button's click runs once per earlier open. These screens should respond once per action, however often a list is opened.

Event results also need fixing. The saved Event3 and Event18 score should hold the best result rather than the latest, so a weaker replay does not lower it. Replaying an event should not record that event again in the completed-events list.

ShowList runs every time a category is opened. Each time, it calls AddListener(BackList) on the back button's onClick. It also calls AddListener for every toggle in each enabled list, such as HairOn on hairTg and ShirtOn on shirtTg, through to SockOn on sockTg. Runtime listeners on a UnityEvent pile up, so after n opens one toggle change invokes its handler n times. CheckPoint reaches the same result each time, but the sound plays n times, and the back button stacks BackList the same way. The same pattern appears in girl1, girl8 and girl15, so I am fixing all of them together. Other scenes probably need the same check.

I will call RemoveListener with the same method right before each AddListener. The delegates are built from method groups on the same instance, so a fresh delegate compares equal to the one added earlier and the removal finds it. Removing a listener that was never added does nothing, so the first open still works. I considered RemoveAllListeners, but it would also drop any other runtime listener a toggle or the back button has picked up elsewhere, and I cannot be sure there are none. Moving all wiring into a one-time setup would also work, but it changes the structure of every girl script. Pairing remove with add keeps each method local and the same across the files. This only works because the handlers are named methods. A lambda would create a new delegate that never compares equal, so I am not touching the lambda-based menu buttons.

The second problem is in the claim path. When the scene is Event3, PlayerPrefs "event3P" is set to totalp, and Event18 does the same with "event18P". Both overwrite the stored score with whatever the latest run produced. I will store the larger of totalp and the current PlayerPrefs.GetInt for that key. When the key is missing, GetInt returns 0, so a first claim stores totalp as long as scores are not negative, which seems likely.

This matters for the Event3 reward logic earlier in the file. It reads the saved value to decide whether a repeat play of 4 or 5 stars pays coins, when the saved score is above 2500, or gems otherwise. That branch now keys off the best claimed score rather than the last one, so its comment has to say "best" instead of "last". I am not changing the branching itself.

The third problem is the completed-events list. The code loads eventLists into lvLists and appends i + 1 unconditionally, so every replay stores the value again. I will append only when lvLists does not already contain it. Saves that already hold duplicates keep them, since nothing here removes entries. Any code that counts entries in eventLists probably deserves a look to see whether those old duplicates still cause trouble.

A test should pin down several behaviours. After opening the same category three times, one toggle change should call its handler, and so CheckPoint and the sound, exactly once. One back-button press should run BackList once. For scores, claiming 3000 and then 2000 should leave "event3P" at 3000, and the same should hold for "event18P". With no key present, a claim should store the score as is. Replaying event i should leave exactly one i + 1 in eventLists, while a first completion still adds it.